When a team in a tournament is swapped for another, a fixture that has no home or away team set causes a crash. A fixture whose side is replaced also keeps the old team's numeric id, so the saved data still points at the old team. Replacing a team should work on every fixture and leave both the team and its stored id consistent.

The replace method checks that the tournament id matches m_Rtsg.TournamentId. Then it compares m_HomeTeam.Id, and after that m_AwayTeam.Id, against oldTeam.Id. It replaces only the first side that matches, which is what the existing comment describes. Either team reference can be null, probably for a fixture whose participants are not decided yet. Reading .Id on that null throws. So I guard each comparison with a null check and keep the home-first, single-replacement order.

The second problem is that the object reference is updated but m_home_id and m_away_id keep the old id. Anything that is serialized from those fields would still point at oldTeam. I only rewrite the id when it is greater than zero. A zero or negative value probably means "no fixed team" or a placeholder, and it should stay as it is. I need to check how those fields are written out to be sure. A test should cover null home or away teams, replacement of the away team when the home team doesn't match, and an id of zero staying unchanged.